The copy constructor of DonorDonationModel names its parameter exactly like the class. Inside the body it is hard to tell whether the parameter or the type is meant. The parameter should be clearly distinguishable so the constructor reads unambiguously, with copying behaving exactly as it does now.

Today the copy constructor takes a parameter called DonorDonationModel. It then uses that same identifier for three different things: it reassigns the parameter with a null fallback to a new DonorDonationModel, asks typeof(DonorDonationModel) for the properties, and reads each value through GetValue(DonorDonationModel, null). C# resolves typeof and new to the type and the bare argument to the parameter, so it probably works. But a reader has to know those lookup rules to see which is which, and any later edit could easily bind to the wrong one. Renaming only the parameter removes the ambiguity and leaves the logic alone.

I could use the conventional lowercase donorDonationModel. Instead I choose theDonorDonationModel to match the existing theProperty local in the same loop. The null fallback, the property filter that skips PropInfoIgnore, and the CanRead/CanWrite check all stay as they are. One risk is a caller that passes this argument by name, which would stop compiling, so I still need to search for such call sites. A test should pin down that a populated source copies its readable and writable properties onto the new instance, and that a null argument still yields a default-valued object without throwing.